The integration tests cannot cover two server failure paths. One is startup on a port that is already taken, which should exit with a non-zero code and log an error. The other is a client whose connection breaks while messages are being forwarded to it, which must not drop the other client. The test harness needs to be able to reproduce both situations.

Today the LaufenderServer constructor always asks the OS for a free loopback port by opening a temporary TcpListener on port 0 and writes that port into Config.ini. A test therefore cannot force the server onto a port it is already holding. I'm adding an optional port parameter that defaults to 0. If it is non-zero it wins, and otherwise the existing free-port lookup stays as it is. The temporary listener still starts and stops either way, which is harmless. The test keeps its own listener bound and passes that port in. It should then assert that the process has exited, that ExitCode is non-zero, and that the log contains the "konnte nicht … gestartet werden" message.

For the forwarding case, the test client can only close gracefully today, so the server sees a clean disconnect instead of a send failure. I'm adding a method that sets LingerState to enabled with a zero timeout and then closes, which makes the socket reset without reading the queued messages. The test floods anna's messages, aborts bernd while they are in flight, and then checks that anna still receives her echoes in between userVerfügbarNachricht notices.